The recording type enum member is being renamed from LiveMeeting to Meeting across the codebase. The history item view model still checks against the old name, so it needs to follow. That keeps live meetings showing the right kind and badge in recording history.

Right now RecordingHistoryItemViewModel compares Type against RecordingType.LiveMeeting in two places. Kind maps it to HistoryItemKind.LiveMeeting and everything else to FileImport. Badge returns "Live meeting" or "File import". The enum member is being renamed to Meeting elsewhere, so these references will no longer compile. I only swap the enum member in both comparisons. The HistoryItemKind.LiveMeeting value and the "Live meeting" label stay as they are, because that is a separate history-facing type and the user-visible text should not change. The doc comment above Kind still says "other than LiveMeeting" and probably should be reworded to name the new member.

Other uses of RecordingType.LiveMeeting across the project, such as recording creation, persistence, or serialization, probably need the same rename. If the enum is stored by name anywhere, existing saved data may need a look. A test should check two things for a Meeting-typed item: Kind returns HistoryItemKind.LiveMeeting and Badge returns "Live meeting". Any other type should still map to FileImport and "File import".